Looking up an engine class by its ProgId is spread around as copy-pasted one-liners. One spot in the MiniArea checker still calls the COM registry, which Mono does not have, so it comes back null there. Make every such lookup behave the same, and work under Mono.

In this file, the spatial reference factory setup finds "esriGeometry.SpatialReferenceEnvironment" with an inline Array.Find. It scans the types in the assembly of ISpatialReferenceFactory3 for a ProgIdAttribute whose value matches. The same expression is repeated in WorkspaceFactoryUtil and in the GeoData helper, though those scan the assembly of IWorkspaceFactory. The MiniArea code still calls Type.GetTypeFromProgID, which depends on the COM registry. Under Mono it probably returns null, and Activator.CreateInstance then throws. The repeated code also lets one copy drift from the others.

I'd add one public GetTypeFromProgID to WorkspaceFactoryUtil, in DRAMELIO.Data.ArcGIS, and route all callers through it. That means this file, the GeoData internal helper, the factory creation in WorkspaceFactoryUtil, and MiniArea. I'm not keeping a per-caller assembly choice. It only matters if the IWorkspaceFactory assembly and the ISpatialReferenceFactory3 assembly are different, so that needs a check that SpatialReferenceEnvironment really lives in the scanned assembly. Unknown ProgIds still return null, and this file already handles that. A test should show that the lookup returns a type for "esriGeometry.SpatialReferenceEnvironment" and null for a made-up ProgId.